Hovering a locked hero on the hero selection screen does not give a usable tooltip: players see no explanation of why the hero is unavailable. It should show "This hero is locked" with "Complete challenges to unlock this hero." so players know how to get it.

The hero hover tooltip goes through TooltipCellHero, and SetupStatusValues clears statusValues and then loops over item.itemEffects. A locked hero cell probably has no item attached, so the loop would dereference a null item and the tooltip never appears. The cleanest fix is to make SetupStatusValues return early with no status values when there is no item, rather than inventing a placeholder item or adding a special branch at each caller. I'll update its doc comment to say that no item means no bonuses. The locked-hero title and description text still need a check in the cell's pointer-enter path.

The test should build a title-scene roster and add a "ninja" hero to HeroDataManager.Instance.lockedHeroes. It then opens the pool screen with that hero appended and calls OnPointerEnter on the one cell marked lockedHero. It should assert that the single shown tooltip is exactly "This hero is locked|Complete challenges to unlock this hero."